The data-table access classes no longer build against the shared database helper library. This class still checks the configured database type against `DataServerType.SQLSERVER` and `DataServerType.ORACLE`. It also passes its DataSet to `ExecuteQueryOfSql` and `ExecuteQueryOfOra` by `ref`. Sibling table classes each use a different spelling for the same enum values. Every table class should use the single naming the helper library now expects, `DataServerType.SqlServer` and `DataServerType.Oracle`, and should call the query helpers the way they are declared. The project then compiles, and SQL Server and Oracle configurations keep routing to the right query code.

Right now every public entry point in this class dispatches on `ConfigInfo.DATASERVER_TYPE`. The non-transactional and transactional variants of `GetArrayListBy`, `GetDataSetBy` and `GetOneFieldBy`, plus the instance `Save`, all do this. Each one compares the setting against `DataServerType.SQLSERVER` or `DataServerType.ORACLE` and calls the Sql or Ora implementation, and the Get methods fall through to `null` if neither matches. The private helpers also pass a `DataServerType` value into `FillArrayList` so the reader is handled per server.

The cause is naming drift around one enum. Comparable table classes elsewhere in the codebase refer to the same two values as `MSSQLSERVER`, `ServerSql`/`ServerOra` and `Sql`. The one that already used `Oracle` still paired it with `Sql`. The helper library is being settled on `SqlServer` and `Oracle`, so `SQLSERVER` and `ORACLE` no longer resolve, and this file stops compiling. The fix is mechanical. Every comparison and every `FillArrayList` argument needs to name `SqlServer` or `Oracle`.

The DataSet helpers also seem to now declare their first parameter as `out` rather than `ref`. I'd want to confirm that against `BaseDataHelper` before relying on it. If so, the four `ExecuteQueryOfSql`/`ExecuteQueryOfOra` call sites have to pass `out oDataSet`. The local `oDataSet = null` initialisation becomes redundant under `out`, but it is harmless and I'll leave it. The returned `oDataSet` is still whatever the helper assigns.

I considered adding aliases in the enum so the old spellings keep working. I decided against it. It would preserve exactly the inconsistency that caused this, and aliased enum members make equality checks and switch statements confusing. One canonical name per server type, applied in every caller, is cleaner. I also won't restructure the if/if/return-null pattern into a switch or an else-if chain. That would widen the change without need, and the existing fall-through to `null` for an unrecognised type stays as it is.

Edge cases are few. The Sql branch still casts `Tra.Tra` to `SqlTransaction` and the Oracle branch to `OracleTransaction`, so a mismatch between the configured type and the transaction object behaves as before. In `Save`, the two separate `if` blocks keyed on the server type keep their structure; only the enum member names change. I need to take care that no `SQLSERVER` or `ORACLE` reference is left anywhere in the file, including inside `Save`. Similar stale references probably exist in other table classes and any other caller of `DataServerType` or the `ExecuteQueryOf*` helpers. A full-solution build is the real check there, and I'll search for the old spellings and for `ref oDataSet` across the project.

For testing, compilation is the first gate. Beyond that, a test should set `DATASERVER_TYPE` to `SqlServer` and confirm that `GetDataSetBy` and `GetArrayListBy` reach the Sql path. It should do the same with `Oracle` for the Ora path. That pins down that the renamed comparisons still select the intended branch rather than silently returning `null`. One more test should check that `GetDataSetBy` returns a populated DataSet now that it comes through an `out` parameter.